The schema classes pass each column's size to FieldObjectDefinition in several clashing ways. Some files write an Int32 cast, some a short cast, and some a doubly parenthesised System.Int32 cast, even though every value is just a small integer such as 7, 15 or 22. This makes the field tables noisy, harder to compare across schema versions, and tied to one integer type for no clear reason. I want the size written as a plain number in every field definition. Column names, types, type codes, key flags and sizes must all stay exactly as they are today.

In this schema file, the Fields property fills a shared list once, guarded by an init flag. Each column gets a FieldObjectDefinition with its name, CLR type, OracleType code cast to Int32, key flag and size. Every size is wrapped in an explicit (Int32) cast with a stray space before the closing parenthesis. Examples are (Int32)15 for CUST_ORDER_ID, (Int32)7 for the DATE columns and (Int32)22 for the NUMBER columns. The sibling schema classes do the same job but spell the size differently: (short)15 in the Oracle1000 namespace and ((System.Int32)(22)) in Oracle901. Nothing about the data differs. Only the spelling of the size and the type code does.

The cause is just inconsistent casting, and the fix is to write the bare literal. A C# integer literal is an int. A constant int that fits in the target's range also converts implicitly to short. So a plain 15 or 22 should bind to the size parameter whether it is declared int or short, and the cast adds nothing. I am keeping the rest of each call as it is. The type-code argument stays cast to Int32 here, and Oracle901 keeps passing the OracleType enum directly. Changing those would touch overload selection on a different parameter and widen the change beyond the size argument.

I considered one alternative: cast every size the same way, say always to Int32. That would make the files consistent but still noisy, and it would keep implying that the type matters when it is really just a small constant. The plain literal is the smallest uniform form.

The edge case I need to check is overload resolution. If FieldObjectDefinition has overloads that differ only in the size parameter's type, one taking short and one taking int, then dropping (short) in the Oracle1000 files could switch those calls to the int overload. That only matters if the two overloads behave differently, which I still need to check in the FieldObjectDefinition class. The same check applies to the Oracle901 calls, which pass the enum rather than an Int32 type code. They should keep landing on the same constructor. None of the values change: 15, 7, 30, 22, 20 and 8 stay attached to the same columns. The true key flags on CUST_ORDER_ID and BOOK_DATE stay put, and the comments about DATE size 7, NUMBER size 22 and the 8-character REVISION_ID limit stay accurate.

This touches every schema class that builds field definitions, not just this one. The CUST_BOOK_DEL and line-booking style tables, the event table in Oracle901 and the forecast table with its five-part key all need the same treatment. Any remaining ones should be found with a search for the cast patterns. The init-flag ordering, where the flag is set only after the last Add, must stay untouched in each of them.

A test should read Fields from a few of these classes and check each entry's name, type, type code, key flag and size against expected values. Those cases should include a DATE key column with size 7, a NUMBER column with size 22, and REVISION_ID with size 8. It should also confirm that repeated calls return the same shared list.